The lobby should show the daily attendance screen the first time a player enters it each day. In the engine-run host, that screen's prefab is not registered with any filler, so it cannot come up with its per-day cells. The attendance screen should open with one cell per day of the Attendance table. Each cell needs its day and count labels, reward icon, check mark, clickable area and place. That way a test can check that day one is counted, rewarded and marked.

This partial class registers the lobby prefabs with Player.RegisterPrefab, each paired with a method that builds the views its component expects. The friend-info profile, the settings and the nickname popup are registered. "panel(lobby_ui_Attence)" and LobbyUI_Attence are not, so when the lobby's alert chain opens attendance there is no object with the lists the component reads. I am adding a registration and an Attendance filler. The number of cells should follow the table rather than a hard-coded count, so I take the count of TableNames("Attendance", "LoginCnt"), which needs System.Linq. For each day i from 1 upward I fetch the child "Day"+i. Under it I add its DayLabel and CountLabel labels, Icon texture and Check sprite to the matching m_ lists. I also add a BoxCollider to the day object and add its transform. The lists must stay aligned by index, because the screen addresses them by day.

The test should open the lobby fresh and wait for the attendance clone while the network is idle. It should then assert AttendDays is 1, that gold rose by the first row's 100, and that m_CheckList has 28 entries, which pins down the table-driven count. It should also check that only the first check mark is active. The existing social tests now meet this screen on entry, so they need a helper that closes it through OnClickPopupClose, including after the re-login in the friends setup.